The achievement reporting code in AchievementHandler is harder to read than it should be. Its score checks are written as negated comparisons, the achievement names in the token payout use verbatim-string syntax for no reason, and isAchieved looks up the achievement name twice and turns a boolean into an integer and back. I want this tidied so the next person can see at a glance when a banner shows, when tokens are paid and when an achievement counts as complete. Behaviour for ordinary scores must stay as it is, including ignoring repeat or lower reports.

Right now the reporting method reads the stored progress from PlayerPrefs under "local_" plus the achievement name. It only acts when `!(newScore <= currentPercentComplete)`. Inside that branch it shows the banner when `!(newScore < 100f)`, pays 10 Monster Tokens for the grade-5 and four zone achievements, saves the new score, and runs the same 100 check again before building the Hashtable. Each double negative makes the reader invert it mentally, and the comments above them already describe plain "greater than" and "reaching 100" conditions. I'll write them as `newScore > currentPercentComplete` and `newScore >= 100f` so the code reads the way the comments do. The `@` prefixes on the zone case labels and the "IntermediateWindow" argument contain no escapes, so dropping them leaves the strings unchanged.

In isAchieved, `achievementString` is already computed and then ignored while GetAchievementName(ach) is called twice more. The return wraps a comparison in a `? 1 : 0` and tests the result against 0. I'll use the local in both places and return the comparison directly. The Debug.Log text stays the same.

The one real edge case is NaN. For ordinary numbers the negated and direct forms are equivalent, but a NaN score used to pass both negated checks and so got stored and treated as complete. With the direct comparisons it is ignored. I think that is the more sensible outcome, but it is a change, so a test should pin it down. It should also check that a score above the stored value but below 100 is saved without a banner, that reaching 100 shows the banner and pays tokens once, that reporting 100 again pays nothing, and that isAchieved is true exactly at 100 or more.